While the camera is mid-move and `camCanMove` is false, the held-press handling in `CameraSwipeTypeTwo` stops entirely: the swipe offset is not tracked and the rest of that per-frame handling is skipped. Only the left/right camera moves should be blocked, while swipe tracking keeps running.

Right now the whole held-press block in Update is guarded by `mouseDwn && camCanMove`. When `camCanMove` is false, nothing inside it runs. `secondPressPos` and `currentSwipe` go stale, and anything later in that block is skipped too, probably other swipe checks or release handling. The only thing that actually needs `camCanMove` is the pair of horizontal move calls, `moveCamLeft` and `moveCamRight`. So the guard is too coarse.

I'll make the outer condition depend on `mouseDwn` alone and move `camCanMove` into each horizontal branch, next to the existing threshold checks. The threshold comparisons stay exactly as they are. With this change, `currentSwipe` keeps updating during a blocked period. If `camCanMove` becomes true again while the press is still held and the offset is still past `swipeThreshold`, a move fires on that frame. That matches the intent that a move can fire on consecutive frames while `camCanMove` holds. I still need to check the rest of the block to confirm it behaves sensibly when it now runs with `camCanMove` false. A test should hold a press with `camCanMove` false and check that `currentSwipe` updates but neither move is called. It should then set `camCanMove` true while the press is held and check that the correct direction fires.